Commander data lookups by grade and level do not agree with the rest of the game. Other callers read a commander's grade and level under fixed numeric keys, but Commander defines its own numbers, so the GUI gets nothing back. Commander's grade and level keys should match what those callers use.

Today Commander declares its GUI data keys as small plain values, 1 through 6: CMD_OID, CMD_GRADE, CMD_LEVEL, CMD_MOS, CMD_REVIVE_COUNT and Type. The comment says the code gives no numbers, so any distinct values were chosen. Other callers, though, read grade as 22157 and level as 22105. Data stored or read under Commander.CMD_GRADE or CMD_LEVEL therefore lands under a different key from the one those callers expect. I will set CMD_GRADE to 22157 and CMD_LEVEL to 22105 to match them.

I leave CMD_OID, CMD_MOS, CMD_REVIVE_COUNT and Type as plain values, since nothing I know of fixes their numbers. They must stay distinct from each other and from the two new ones, and 1, 4, 5 and 6 are still distinct. ItemComponent's keys are moving to the item vars in the same way. A test should check that grade and level written through Commander are read back under 22157 and 22105. The other callers still need a look to confirm which key each one uses.